The SPD quaternion controller sometimes makes joints spin the long way round to their target, and the torque looks wrong on bodies whose inertia tensor is not aligned with their local axes. It should always rotate toward the target along the shortest path. It should also transform torques correctly into the principal inertia frame, so that stable PD tracking works for any body orientation and any inertia tensor rotation.

Right now the error rotation, computed as desiredRotation times the inverse of the current rotation in both errorProduct and diffQ, goes straight into ToAngleAxis. A quaternion and its negation describe the same orientation, but when w is negative ToAngleAxis gives back an angle above 180 degrees. The kp * axis * angle spring term then pushes the body around the long way, and near the wrap point it can flip direction. I will negate all four components whenever w < 0, so the angle stays within 0 to 180 degrees. That is cheaper and clearer than re-wrapping the angle after extraction. At exactly w == 0 the two choices are equally far, and either one is acceptable.

The second problem is the frame composition. inertiaTensorRotation is expressed in the body's local space. So the rotation from world space to the principal frame is transform.rotation * inertiaTensorRotation, with the body rotation applied after the tensor rotation. The current code multiplies in the opposite order, in both iRotation and toTensorFrame. Those orders agree when one of the two is the identity, which explains why the bug shows up only on asymmetric or rotated inertia. I will swap the order in both places. A test should check two things. First, a target more than 180 degrees away in quaternion sign produces torque along the short axis. Second, with a non-identity inertiaTensorRotation, the computed torque matches the direct world-space product I·α.